The UI test that adds a new network entry through the dialog only checks the combo box, the selected item and the saved PORT value. It never checks the endpoint the dialog itself builds. A wrong address or port there could go unnoticed, so the test should pin it down.

In this test the dialog is filled in and btOK is clicked on the UI thread. The harness then waits until cbxComport has one more item than before. After that it asserts that the selected item is IPAddress.Loopback and that Configuration.RootNode["IPConfig"]["PORT"] holds the port as text. None of this looks at the endpoint the dialog produced. The combo box only shows the address, and the configuration only shows the stored port. If the dialog's nIPEndPoint field paired the wrong address or port, the test would still pass.

I want to read nIPEndPoint through Harness.Field and compare it to a new IPEndPoint built from IPAddress.Loopback and port. IPEndPoint has value equality, so Assert.Equal works on it directly. The check goes right after the wait for the new entry, because by then OK has been handled and the field should be set. Reading the field off the UI thread is probably fine, since the dialog is finished with it by that point. No production code needs to change.